The drink-dispenser drivers, including the Addimat one, carry redundant byte casts when seeding the frame LRC with ETX and when sending control bytes. This clutters the framing code. I want it tidied across the drivers, with the bytes on the wire exactly as they are now.

In the Addimat driver, both the send path and the answer check build the LRC the same way. They start with `(byte)Ascii.ETX`, XOR in each character, and leave STX out, as the comments say. The cast on `Ascii.ETX` adds nothing if the constant is already a byte, which is probably the case. Even if it were an int constant, assigning a constant of that value to a byte needs no explicit cast. So I drop it in both places here and in the matching Harton code. I keep `(byte)command[i]` and `(byte)answer[i]`, because char to byte still needs an explicit conversion.

In the Haxbox driver I apply the same idea to `port.Send((byte)5)`, 2 and 3. Before I do, I need to check which `Send` overloads exist. If there is an int overload, a bare literal would bind to it instead of the byte one, and that could change what goes out.

A test should pin the frame bytes and the LRC for a known command, such as the 0x4F case for "L" noted in the Harton comment. It should also confirm that a reply with a matching LRC is still accepted.